When board detection hits an unexpected, non-Clib exception, the partly filled detection info is returned, so a glitch can wrongly report the board as not detected. Such exceptions should instead keep the previously known detection state.

Right now the detection block catches the Clib exception type. For error code 1004 (board locked) it returns a copy of LastDetectionInfo with BoardIsLocked set. Any other Clib error falls through with whatever was filled in so far. The generic catch (Exception){} swallows everything else silently, so info stays half-populated. Evaluate then sees that as a real state change, possibly "board not detected", even though nothing about the board is known to have changed.

I'll make the generic catch assign a fresh copy of LastDetectionInfo. Using a copy rather than the same reference matches the lock branch and keeps the caller from mutating the stored state. Clib errors other than 1004 deliberately keep the partial-info behaviour, so I'm narrowing the comment in the lock branch to speak only of Clib errors. I still need to check whether the DetectionInfo copy constructor copes with LastDetectionInfo being null on the first detection. A test should throw a plain exception from the detection call and expect values equal to LastDetectionInfo in a distinct instance. It should also confirm that a non-1004 Clib error still returns partial info and that 1004 still sets BoardIsLocked.